The open vacancy search breaks when both the vacancy type and status filters are left on "All". The query then carries an empty Where element, which makes it fail instead of returning every vacancy. A search whose filters leave no items should also show an empty result rather than error out. Unfiltered searches should list all vacancies, newest first, and searches with no matches should simply show nothing.

SearchVacancy builds the CAML string starting from an opening Where tag. It appends an Eq clause for each filter that is not "All", wrapping them in And when both are set, and then always closes the Where before appending the OrderBy on Created descending. With both filters on "All", nothing gets appended between the tags. The result is an empty Where element, and the query fails on it. I want to drop the Where element entirely in that case and keep the OrderBy. The builder already starts from the bare opening tag, so the simplest check is whether the string still equals exactly "<Where>" at the point where it would be closed. If it does, I clear it. Otherwise I close it as before. That avoids restructuring the branching or adding a separate flag, and the comment at the top of the method needs updating to say no Where is sent.

Further down, the job title filter runs DataTable.Select on spitems.GetDataTable(). GetDataTable probably returns null when the collection is empty, so calling Select on it would throw before the existing Count check on the selected rows ever runs. I'll short-circuit on spitems.Count != 0 first and hand the view null, the same as for no matches. A test should cover both filters on "All" and confirm all items come back in Created-descending order. It should also cover filters that match nothing and confirm Vacancies is null with no exception.